The OESI XSystem parameter converts its text value to an external-system enum. Today it returns the legacy members NONE, MSS, EXE and WEB, which don't match the Garranix product names the parameter accepts. Callers compare against yet other members, so the checks disagree. The mapping should name the Garranix systems directly and report Unknown when the value is missing or not recognised.

Right now the ExternalSystem getter returns NONE when sParamValue is null. Otherwise it trims the value and maps "MSS"/"GarranixClassic" to MSS, "SPC"/"GarranixWinStore" to EXE and "GarranixEnterprise" to WEB, with everything else going to NONE. Meanwhile the Scan2Bo import code tests for FireBird, Orchard1, NoExternalSystems and SELNONIA. None of those can ever come out of this mapping, so its guards never match what the parameter produces. I could add yet more aliases to the enum, but that keeps the drift. I'd rather have the returned values be the Garranix names themselves plus Unknown, and point the callers' guards at Unknown.

The switch stays case-sensitive, and it still trims. So " GarranixClassic " gives GarranixClassic, while "mss" gives Unknown. The GlobalSettings enum probably needs these members, and any other users of the old members still need a look. A test should pin down null → Unknown, each alias, the trimmed value, and the lowercase miss.